The client never acts on the server's friend-list, friend-add, friend-delete or incoming friend-request messages. Today only the friend fashion answer is handled, so the friend screen cannot show the current friends, received requests or recommendations, and additions and removals go unseen. Players need these lists to stay correct and to refresh as they change.

Right now the packet-handler table in CNetwork registers, in the game-message section, only the friend fashion answer (22327) before the single-game entries. Incoming packets are dispatched through m_dicPacketHandler, so the friend info, add and delete answers (22295, 22296, 22297) and the friend-request notification probably arrive with nothing registered for them. The handlers themselves live in the partial class's game-message file. There, OnGameAnsFriendInfo rebuilds the FRIEND list in FriendManager whenever ack is 1, but rebuilds RECV and RECOMMEND only when friendRequestUpdate or friendRecommendUpdate is non-zero. After that it sets my rank and refreshes the UI.

Registering them in this table is the approach the existing code already uses, so I am not inventing another route. The answers go in by raw number, like their neighbours. The notification uses PROTOCOL.GAME_NOT_FRIEND_REQUEST, and I still need to check that this constant exists with the right value. Each key must be unique, or Dictionary.Add throws while the table is being set up. A test should send each of the four packets and check that the matching handler runs and the FriendManager lists change as expected.